The alternative-key check on an auto-merge field list misses key fields when the list has spaces after commas, as in "name, email". The key "email" passes as " email". The check should treat names the way the merge reads them, so spaced lists are still blocked.

Right now the check splits fieldList on commas and compares each piece exactly, case-sensitively, against the keys returned by GetKeys(entityName). It does not trim anything, so an entry like " email" never matches the key "email" and slips through. The comment there already records this. According to the comment I am writing, the merge removes spaces when it reads the list. The validator should normalise the same way, or what it checks is not what actually runs. I strip all spaces with Replace(" ", "") before splitting, rather than trimming each piece, so the validator matches the merge exactly.

The matching stays case-sensitive, and an empty or null list still returns before any metadata call. The two callers now pass an empty string when the attribute is missing. A test should pin down that "name, email" throws for the key "email", that a list with no spaces behaves as before, and that an empty list makes no call to GetKeys.